The zoom control's code is in a broken, half-migrated state. Its partial-class files disagree on the event delegate types. The public events are declared but never raised, because the property callbacks call private delegate fields instead. The dependency properties behind properties like ZoomScale, Brightness, Contrast and MouseMode are not registered, so binding and change callbacks cannot work. The user-profile types have moved to the BeltavikUsers namespace. I want one consistent set of event signatures, events that reach their subscribers, bindable properties, and a Dispose that hosts can call directly.

At present this file declares its own handler delegates, and another part of the class declares them again with different signatures. ImageSavedHandler, for example, takes an ICDRImage in one place, a bool in another, and only a sender in a third. ChangeListChangedHandler, ZoomScaleChangedHandler and TranslateChangedHandler have the same conflict. The public events exist, but the callbacks never raise them. OnBrightnessChanged, OnContrastChanged, OnNegativeChanged, OnColorizeChanged and the mouse-mode callback all invoke private fields such as m_BrightnessContrastChangedEventDelegate. Elsewhere the raise sites use fields with unclear names like ae, af, ag and aj. A subscriber using += therefore never hears anything.

I am settling on one definition per delegate, kept in this file, and shaping each one to what the raise sites actually pass. Image saved carries a bool for whether the changes went into the image. Change list changed carries both the processed and the undo lists. Zoom scale carries only the new scale, and translate carries the new horizontal and vertical values. The measure-pixel handler carries an x, a y and a Color. The other partial files then keep only the event declarations and raise the events by name. I still need to check every external consumer of MeasurePixelHandler and the zoom and translate handlers, because they will no longer compile against the old parameter lists.

I could delete the Set...EventHandler methods and the private fields and let callers use += alone. Existing hosts call these setters, though, and the setters promise that each call replaces the previous handler and that null removes it. So I am keeping the stored field. Each setter first takes the old stored delegate off the event, then stores the new one, then adds it to the event. Removing or adding null is a no-op on an event, so the first call and a null argument both behave. Setting the same handler twice leaves one subscription. Anyone subscribed directly with += is left alone. One edge case matters here: if a caller subscribes the same delegate both ways, the setter's removal takes off one instance, which is probably acceptable.

The dependency properties need static registrations. Each default must have the exact property type or the type initializer throws, so I use 0.0 for doubles, 0 for the int BlenderRowPosition and 0L for the long HighlightThreshold. Contrast and ZoomScale default to 1.0, and MouseMode defaults to MOUSE_MODE_NONE. Some registration names differ from their field names. NoteProperty registers as "Notes", NotesExtProperty as "NotesMode", and TextDistanceForegroundProperty as "TextDistanceForegroundBrush". I need to confirm that the CLR wrappers with those names read and write these fields, and that every referenced static callback, such as OnBlendWeightChanged or OnHasBlenderChanged, exists with the right signature.

Smaller items come along. The using directive and the m_UserProfiles and m_UserProfilesRepository field types move to the BeltavikUsers namespace to match the renamed profile classes. Dispose becomes a public method instead of an explicit interface implementation. Per its comment, it may be called before GC for Forward and Back navigation, so hosts can call it without a cast, and the IDisposable contract is still met. The name string passed in the ProfilePositionInfo setter's property-changed notification changes from "ProfilePositionInfo" to "profilePositionInfo". That string has to match whatever the bindings listen on, so it deserves a look before I rely on it.

Tests should first check that the control type initializes without a registration exception and that the defaults read back as 1.0 for Contrast and ZoomScale and MOUSE_MODE_NONE for MouseMode. Changing Brightness should raise BrightnessContrastChanged with the current brightness and contrast pair. Changing Negative, Colorize and MouseMode should raise their events. Calling a setter twice should leave only the second handler invoked, and calling it with null should leave no setter-installed handler. A handler added with += should survive setter calls. Finally, calling Dispose on the concrete type should compile and run.